On the daily deals screen, choosing a sort such as "PRICE HIGH TO LOW" loads the whole product catalogue instead of only the current deals. Sorting should reorder the deals and nothing else, and scrolling should not add regular products to the list.

When a sort key is submitted, the handler copies the Sortkey flags onto productfilterOption, clears ListOfDailyDeal and calls DailyDealProduct(). It never marks the request as a daily-deals request, so the fetch probably comes back unrestricted. That is why the current UI test expects ten or more rows, with "Whole Wheat Bread" as the tenth, and more rows after a scroll. I'll set productfilterOption.DailyDeals = true on the sort path. Filtering on the client would be wrong here because paging would still pull in non-deal pages. The filter popup path probably builds the same options, so it needs a look too.

The test should pin the exact result. After the sort it expects three deal rows in descending price order: Red Velvet Cake, then Chocolate Truffle Cake, then Cold Coffee. After scrolling, the rows should be unchanged. I'll use Assert.Equal on the full row list rather than StartsWith on chosen positions, so any extra non-deal row makes the test fail.